The SQL date literals generated for nullable DateTime and DateTimeOffset values in the migrator are not in the ISO 8601 form that the CONVERT style 126 they are wrapped in expects, so migration queries can fail or read dates wrongly. Dates need to convert reliably, whatever the machine's culture.

Both ToSqlString overloads build "CONVERT(datetime, '{0}', 126)" with the invariant culture and no format specifier. That falls back to the value's default string form, which for the invariant culture is month/day/year with a space before the time, not the yyyy-MM-ddTHH:mm:ss shape that style 126 parses. For DateTimeOffset the default form also appends the offset, which a datetime conversion will not accept. Using the invariant culture keeps the output stable across machines, but it does not make it ISO.

I'll give the placeholder an explicit custom format, yyyy-MM-ddTHH:mm:ss.fff, in both overloads. The T is copied literally, and milliseconds are enough for SQL datetime, which stores less precision anyway. Keeping CultureInfo.InvariantCulture matters because it keeps the separators fixed. For DateTimeOffset the offset is now dropped and the clock time in that offset is used. Whether callers expect that, or want UTC, probably needs a look. A test should check the exact string for a fixed value, including milliseconds, while a non-invariant current culture is set.